GetElementNameFromString in CraftingManager identifies ores by bare numbers (84 through 89). These numbers say nothing about which ore they mean, and they would silently break if cube IDs were renumbered. The lookup should refer to ore cube types by name, like the rest of the codebase does.

GetElementNameFromString compares lType against raw literals 84, 85, 86, 87, 88 and 89. Each literal carries a trailing comment (Red, green, blue, carbon, copper, tin) as the only hint of meaning, and it returns "Fe", "Li", "Au", "Coal", "Cu" or "Sn"; anything else falls through with the "??" default. The same magic numbers are scattered across other classes, such as the robot arm's ore cycle and the power hub's fuel check. Those are moving to named eCubeTypes members in the same sweep, so this function should use OreIron, OreLithium, OreGold, OreCoal, OreCopper and OreTin too. That keeps it consistent and tied to a single source of truth.

I could switch on the names instead, but a switch needs compile-time constants. eCubeTypes members already initialize const fields, so they are const, but I keep the if/else chain and only swap the operands. Behaviour must not change. A test should assert that each of the six ore types maps to its symbol, and that an unrelated type still yields the default.